The edge-label placement code compares box sides against bare numbers (18, 14, 12, 16), so nobody can tell which side each value means. It should refer to the named side constants on BoxInfo, so the placement logic is readable and stays correct if those values change.

The label-positioning block sets the label's X or Y from which side of the box it attaches to. It does this by comparing boxSide to raw integers: 18 and 14 pick the left or right offset, and 12 and 16 pick the top or bottom offset. These numbers presumably match BoxInfo's LEFT_SIDE, RIGHT_SIDE, TOP_SIDE and BOTTOM_SIDE, but that still needs a check against BoxInfo before I swap them in. If any value differs, the swap would quietly change which branch fires.

I'm using the existing BoxInfo constants rather than adding local ones or an enum, because the constants are already the shared vocabulary and a narrow change keeps behavior the same. It is also worth searching the rest of the edge code for the same literals. A test should place a label on each of the four sides and assert the resulting myX and myY, so the mapping from side to offset is pinned down.